Call entries in the in-memory call table get corrupted when a stored value holds a comma. A To header display name such as "Doe, John" is the usual case. Every later field then shifts, so lookups return the wrong pieces, and the audit can fail on the day field. Separately, two threads adding the same call, as with a retransmitted INVITE, can make an add throw. The stale-entry audit can also fail if calls arrive while it runs. Stored values should come back intact, and concurrent adds and audits should not throw.

Each call entry is one string of seven positional fields: type, To header, creation day of year, E164 CLID or Request-URI, mediation pointer, mediation counter and codec. Every writer joins them with ',', and every reader splits on ',' and indexes by position. A To header like "\"Doe, John\" <sip:100@host>;tag=1" splits into an extra piece. GetToHeaderContent then returns half a name, field 3 gets the wrong value, and the audit's Convert.ToInt32 on field 2 can throw and end the run. The comment in UpdateIncomingMediationEntry already admits that indexes 4 and 5 exist only if no value held a comma.

I'm keeping the string format and switching the separator to a character no value can contain. A line feed fits, because SIP header values and URIs probably never carry a bare LF once parsed. I'll put it in one internal constant, FIELD_SEPARATOR, so every writer, every reader and the tests share it. I could escape commas or store a small object instead of a string, but that touches every reader's parsing. The tests also write raw strings into UnSyn_callIdTable to fake stale entries, and those should keep working. The empty trailing fields become new string(FIELD_SEPARATOR, 3), which still gives seven pieces. The comment about commas in UpdateIncomingMediationEntry needs its caveat dropped.

The second problem is locking. Both tables are static Hashtable.Synchronized wrappers, and the wrapper locks each single call only. The ContainsKey-then-Add pattern in AddIncomingEntry, AddIncomingMediationEntry and the outgoing add is not atomic, so two threads with the same Call-ID can both pass the check, and the second Add throws. The update methods do Split, Remove, then Add, which can lose a concurrent write or throw on the Add. In the redirect table, AddRedirectEndpoint has the same null-check-then-Add race. GetNextRedirectEndPoint reads, removes index 0 from the contact list and may drop the entry, and none of that is guarded. The audit enumerates Keys of both tables, and the wrapper does not lock enumeration, so any add or remove meanwhile makes the enumerator throw.

I'll hold the table's SyncRoot around each check-then-change sequence and around both enumeration loops in Audit. The wrapper's SyncRoot is the inner table's, and the wrapper's own methods lock it too. Since Monitor is reentrant, calls like removeRedirectEndpoint from inside the lock are fine. ConcurrentDictionary would be the modern choice, but it means rewriting the static fields and the tests that reflect into them. The audit already collects keys and removes them after the loop, so only the collection loop needs the lock. The removals are single wrapper calls. Adders just wait for the scan to finish.

For edge cases, the codec update still requires at least seven pieces, and the To header update still requires at least two. An early return inside a lock releases it normally. The outgoing entry still stores "" in field 1, so GetToHeaderContent returns "" for it. The day-of-year staleness rule itself stays the same.

Tests should pin both fixes. One round-trips a To header with a comma through UpdateIncomingEntryToHeader and reads it back unchanged, along with CLID, mediation fields and codec. The audit test should build its stale entry with FIELD_SEPARATOR rather than a hard-coded comma string, which needs the constant visible to the test assembly. A concurrency test should seed many stale entries and start two threads adding the same 20000 Call-IDs while Audit runs. It should then assert that no thread saw an exception and that Count is exactly 20000.